With Colony Groups (derekbickley.ltocolonygroupsfinal) active, the colored mood bar does not fit that mod's drawers. Portraits in the Colony Groups bar and its group windows should be sized and placed correctly, and group windows should show names only when expanded. Pawn Badges and Job In Bar overlays should still appear.

The setup in this method fills LabelPos, LabelWidth and ShowExpanded from the vanilla rect and colonist bar, with ShowExpanded always true, and then calls DoMood. When Colony Groups draws through its own TacticalGroups_ColonistBarColonistDrawer or a ColonistGroup window, the portrait geometry and the name rule probably differ from vanilla. So whenever Main.CGColonistBarColonistDrawer is set and the drawer is not the vanilla ColonistBarColonistDrawer, I read PawnScale from the TacticalGroupsSettings instance and the static PawnTextureCameraOffset by reflection. I compute the texture rect with a CG-specific helper. For a group drawer, which is any type other than the CG bar drawer, I take ShowExpanded from its own field. Reflection keeps Colony Groups optional.

Main has to resolve those types and patch the drawers only when the mod is active. Tests should check that the portrait width follows PawnBoxHeight, that a collapsed group hides the name, and that no patches are applied when the mod is inactive.